In the date input's suggestion handling, the popup opens even when no suggestions match the typed text, so the user sees an empty dropdown. Also, an empty suggestion list can cause a failure when the first entry is picked as the selection. The popup should appear only when there is something to show, and it should close otherwise.

Right now, after `SugCtrl.Suggestions` is set to `resultList`, the code sets `SugPopup.IsOpen = true` whenever `VisibleSuggestions` holds, whatever the list size. It never closes the popup, so an earlier open state lingers after the text stops matching. In the fallback branch, where `resultValidDate` is `DateTime.MinValue`, it checks only that `Suggestions` is non-null before reading `Suggestions[0]`. An empty list therefore probably throws an index error.

I want the popup state to follow the data exactly: open when `VisibleSuggestions` is true and `resultList.Count > 0`, otherwise closed. I also want a count check beside the null check, so that an empty list falls through to `SelectedSuggestion = null`. The valid-date branch stays as it is. Tests should cover input with no matches, where the popup is closed and there is no exception with a null selection, and input that matches, where the popup is open and the first item is selected.